The virtual rod onboarding page still checks the connected-device status and Bullseye kinds against the old device type names. It should follow the reworked device types and status message, so that a first-generation button connecting during onboarding is still recognised and a regular Bullseye is handled as before.

The handler ignores every message whose DeviceType is not Flic1. For a Flic1 message it compares msg.Status with DeviceStatus.Connected. It then treats both ConnectedDeviceTypeEnum.Bullseye and LBullseye as a regular Bullseye, which stays on the page and is only logged. The device types have been reworked around Bullseye, BullseyePro and RalvitorBullseye. The device service's hardware fallback now maps Flic1 to Bullseye. LBullseye probably no longer exists. The status also needs to be read as DeviceStatusMessage.StatusEnum.Connected.

I change only those two comparisons. The Internet check and the later branches stay as they are. I keep the Bullseye branch to plain Bullseye rather than adding RalvitorBullseye or BullseyePro, because those kinds are not regular Bullseyes. Where they now land in the later branches still needs a look.

One edge case matters. A Flic1 device whose gear lookup fails now falls back to Bullseye, so it takes this logged stay-on-page path. A test should check three things:
- A Flic1 Connected message with a Bullseye device logs "ExpectedVirtualRodConnectedBullseye" and does not advance.
- A message with any other status does not take the connected path.
- A message with any other hardware type is ignored.